Two network-resource enumeration routines detect the end of enumeration by comparing the result against a bare 259. That magic number hides its meaning and could silently drift from the error-code enum. The end-of-items check should read as the named condition it represents, with behaviour unchanged.

Both enumeration methods close the handle with WNetCloseEnum and free the buffer. They then check whether result differs from the literal 259L, and throw a WNetException if it does. 259 is the "no more items" status that marks a normal end of enumeration. The literal says nothing about that, and it sits beside code that already casts result to WNetErrorCode for the exception. So the enum already exists and is already the vocabulary here. The plan is to compare against WNetErrorCode.ERROR_NO_MORE_ITEMS cast to uint. That keeps the comparison in the same unsigned domain as result, which is probably a uint return from the enumeration calls.

I still need to confirm that the enum member exists and has the value 259. If the value is wrong, every successful enumeration would throw. No other logic changes. A test should check two things: enumerating a reachable root returns the array without throwing, and a result other than 259 still raises WNetException with that code.